On Mono, opening a BMP or JPEG loads it into the picture box, but nothing is painted, so the user cannot see the picture they are cropping. Loading also keeps the file locked. Opened images should display on screen, and the file should be released once loaded.

Right now the open handler sets PictureBox1.Image directly to Image.FromFile on the chosen file. The existing comment already notes that this keeps the file locked until the image is disposed. On Mono there is a worse problem: a BMP or JPEG comes back as a 24-bit image, and Mono paints nothing for it. The box ends up holding an image and sized to it, but the screen stays blank. I will load the file inside a Using block, copy it with New Bitmap(fileImage), and assign the copy. The copy is probably 32-bit, which Mono does draw, and the original is disposed, so the lock goes away. Setting the size mode to Normal and sizing the box to the image stay as they are, so mouse coordinates still equal pixel coordinates.

The existing test checks Size, SizeMode and the button states. Those all pass even when nothing is drawn. So the test should refresh the form, capture the screen over PictureBox1, and assert the expected colours at four points: red, blue, lime and yellow.